The performance statistics class crashes in two cases. Recording a null measurement throws a null reference error. Merging in another aggregate when the combined measurement count is zero throws a divide-by-zero. Both should be tolerated quietly so that an empty or missing sample does not take down the code collecting timings.

The method that records a single measurement compares `measurement.StartedAtInUTC` against `FirstMeasurement` right away, so a null argument fails on the first property access. The simplest fix is an early return at the top. A null run carries no start time or duration, so it cannot sensibly fill the first, last, best or worst slot. I ignore it rather than throw because callers probably pass through whatever a timing block produced.

The merge method adds the incoming `AveragePerformance.Ticks` and `AverageMemoryUsageInBytes`, each weighted by its `NumberOfMeasurements`, into the cumulated totals. It then divides by `NumberOfMeasurements`. The tick division is integer division and throws when the count is zero. The memory one divides by a double and casts the result to ulong, which gives a meaningless value. I guard only the average recomputation. When both sides are empty the weighted additions contribute nothing anyway, so the totals stay as they were. The averages also keep their previous values instead of being reset. Where `NumberOfMeasurements` itself gets updated in the merge still needs a look. Tests should show that a null record leaves every slot and counter untouched, and that merging two empty aggregates neither throws nor changes the averages.